On a free line (100% discount) priced gross, picking a zero VAT rate when the rate is already zero breaks instead of simply applying the rate. Choosing a zero rate should work on any line, so a free line ends up with a 0% rate.

In the VATsTawka setter, two zero-rate branches rebuild Cena from the net price by undoing the discount. The first runs when the previous rate was zero and the line is gross-priced. The second runs when the new rate is zero. At Rabat 100, undoing the discount probably means dividing by one minus the discount share, which is zero. So the setter probably fails before it finishes, or produces a meaningless Cena. For a free line the pre-discount price simply cannot be recovered from a net of zero.

I could guard the arithmetic inside the formula or force Cena to zero. But neither gives a true price, and the list price is already known. So I will skip both recalculations when _rabat equals 100, leave Cena alone, and still assign the new rate. Discounts just below 100 keep the current behaviour. A test should build a gross-priced line with Rabat 100, assign the zero rate twice, and assert that Vat_prc is 0 and nothing throws.